CalcOrientationMatrix stores its composed matrix in a local variable that exists only to be returned on the next line. This is needless noise, and probably part of wider cleanup across several files. The method should read more directly and return exactly the same matrix as before.

CalcOrientationMatrix multiplies a chain of matrices. The chain starts with a translation to InitialCenter and rotations by InitialRotation, applied Y then X then Z. It ends with rotations by Rotation in the same Y, X, Z order. Some factors in the middle sit between those two groups, and I keep them exactly as they are. The result goes into rotationMatrix and is returned right after. Nothing else reads that local, so it adds a line and a name without adding meaning. The name is also a little misleading, because the product includes a translation as well as rotations.

I return the expression directly. I keep every factor and its order unchanged, since matrix multiplication is not commutative and reordering would change the orientation. The method stays virtual, so overrides are not affected. Existing tests that check the orientation matrix for given initial and current center and rotation values should still pass without changes. The other files in this cleanup still need a look to confirm they change nothing else.